In the game-over handler of L1G4, and in the matching handlers of the other level scripts, the value saved under the "nxtGame" preference is routed through throwaway local variables. This makes a two-line save hard to read. Inline those values so each save states plainly what it stores, with no change in behavior.

Right now x1 declares SET1 as string.Empty and SET2 as "Level1_4". It keeps nxtGame across loads with DontDestroyOnLoad, then writes SET1 and then SET2 to "nxtGame" before PlayerPrefs.Save. Each local is used exactly once, so it adds only indirection. Its name says nothing about the value, and a reader has to look back up to learn what ends up stored. The same pattern repeats in the x1, unChange and finish branches of many other level scripts. In L8G2 the locals even hide fields named g1 and g2, which is confusing. I'm passing the literals straight into SetString and keeping both calls in their current order.

I'm not merging the two writes into one, even though the empty-string write is overwritten. That would go past inlining. The net stored value is unchanged: "Level1_4" here, and each script's own literal elsewhere. Any other scripts that repeat the pattern probably need the same treatment. A test should check that after x1 runs, PlayerPrefs.GetString("nxtGame") returns "Level1_4".